Some local variable names in the grid's mouse-handling code make it harder to read than it should be. One boolean is misspelled as "hozitontalOverFrozen". The cell hover path uses terse names like curCol, bpLeft, bpTop, bpWidth and bpHeight, which hide that these are a column index and the cell interior with grid lines excluded. The click-to-edit path uses cs, rs and ds for the cell, row and column styles. I want these locals renamed to clear, correctly spelled names so the frozen-column selection and element hit-test logic can be read and reviewed easily. Behavior must stay exactly the same.

This is a readability cleanup inside one file. All the names involved are method locals, so nothing public changes. The first spot is the frozen-column branch of range selection. There a boolean records whether the mouse x lies over the frozen columns. In left-to-right layout that means x is less than the border, row-header and frozen-columns widths added together. In right-to-left layout the test is measured back from Width. The boolean is spelled "hozitontalOverFrozen", and I'm fixing it to horizontalOverFrozen. Its two uses are the fallback to GetFirstVisibleColIncludingFrozen and the `fFrozenColCount > 1` branch. Both need the new name, and the expression itself stays as it is.

The second spot is the cell mouse-move path. After GetCellFromPointInternal succeeds, the code turns colOrder into an index with GetColIndex and stores it as curCol. "cur" reads like "current cell", which this is not. It is just the column under the pointer, so I'm calling it colIndex. It copies cellBounds into bpLeft, bpTop, bpWidth and bpHeight, and ExcludeGridLinesFromCellBounds then shrinks bpLeft, bpWidth and bpHeight by reference, as the existing comment says, to the cell interior without grid lines. The "bp" prefix says nothing. Since the values end up describing the contents area, I'll use contentsX, contentsY, contentsWidth and contentsHeight. I prefer X/Y over Left/Top so they line up with Rectangle's members. These locals go to GetElemControlUnderMouse. colIndex also goes to the two GridToolTipAdjustForElemControl calls further down, and both of those must be updated. cellBounds itself stays untouched and is still what goes to iGMouseEventsData and Invalidate, so unshrunk bounds keep being used there.

The third spot is where the mouse is released. cs, rs and ds hold the cell style, the row's CellStyle and the column data's CellStyle. "ds" matches nothing obvious. I'll rename them to cellStyle, rowCellStyle and colCellStyle. They go, in the same order, to GetPropFromStyles_SingleClickEdit, IsCellReadOnlyOrDisabled and, further down, GetPropFromStyles_DrawType. I need to catch that last use, which sits several lines away inside a nested block.

I'm renaming and not restructuring, for example by packing the three styles into a small struct or by folding the bounds copying into a helper that returns a Rectangle. Either would change signatures and widen what needs review, and the aim here is clearer names with no behavior risk. The argument order at each call stays the same, which is what keeps the meaning unchanged.

One thing to check is that no new name collides with an existing local or field in the same scope. colIndex already appears in the mouse-up method, but that is a different method from the mouse-move one where I'm introducing it, so there's no clash. cellStyle, rowCellStyle and colCellStyle don't appear to collide with anything there either. The compiler will flag any shadowing or leftover old name I miss, and it is the main safety net.

No behavior changes, so no new test is strictly needed. The existing tests for hovering cell elements, for single-click edit on check cells and for selecting ranges that include frozen columns, in both RightToLeft settings, should pass unchanged. If those areas have no coverage, a quick manual pass over hover repaint, tooltips on element controls and frozen-column range selection in both directions would confirm it.